The Replay test doesn't check the game the Replay button loads. After clicking Replay it starts a second, unrelated game and runs its assertions against that one. Tests should be able to drive a loading screen the game opened itself through to the new game, and assert against that game.

StartGame builds a MainScene, wraps it in a LoadingScreen and opens it. It waits for "Press any key to continue", presses Enter and waits until the loading screen is gone. Then it returns the MainScene it built itself. None of that works when the game opened the loading screen, as Replay and Retry do, because the test never holds the scene. So I'll split the waiting part out into a method that takes any LoadingScreen and returns whatever SceneManager.ActiveScene is afterwards, cast to MainScene. StartGame then simply calls it. Reading the active scene, rather than the object the test made, is what lets the same path serve both cases.

I'll also move the mouse to Screen.Center before returning. Otherwise the cursor may sit where the Replay button was, probably near a screen edge that scrolls the camera, and that would upset the camera assertions in later tests. The Replay test should click Replay and wait for the LoadingScreen. Then it should finish loading through the new method and assert the returned scene is not the won one, instead of calling StartGame again.